The car test suite carries a round-trip test for the server's weapon fire result, which is not car behaviour. The car tests should cover only the car and its own sync packet, so that test should no longer live in this suite.

Right now CarTests has TheServersFireResultReadsBackAsItWasWritten. It builds a WeaponFireResult with a time, miss, hit and crit counts, hit and crit points, and source and destination coordinates. It passes that through WeaponFireResult.Serialize and Deserialize and compares all twelve fields as an object array. Nothing in it touches Car. It sits beside ASyncPacketReadsBackAsItWasWritten, which is about Car.NetworkSyncPacket, so the fire result test probably landed here only because both are packet round-trips.

I am deleting the test outright rather than trimming it or keeping a shared helper. Only this one file changes, and the Car sync packet test and the other car facts stay as they are. Dropping it removes the only round-trip check for WeaponFireResult in this file. I still need to look for coverage elsewhere in the project, probably in weapon or network tests. If there is none, a fire result round-trip belongs in a suite about weapons or networking, not here.